If long press is switched off while a key is held, releasing the key does not stop the repeat timer. The key then keeps sending key events on its own. A tick that is already queued can also fire after release or after the control is disposed. Releasing a key should always end the repeat, and nothing should repeat once the key is up or the control is gone.

Today the release branch in OnIsPressedChanged raises the key-up event and only stops m_refTimer when IsLongPressActivated is true. If the property is turned off while the key is down, the timer keeps running. The tick handler stops the timer and marshals RepeatEventKeyPress through Dispatcher.BeginInvoke. RepeatEventKeyPress sends the key and then calls m_refTimer.Start() without checking IsPressed. So a repeat can restart itself forever. A tick that was queued just before release also restarts the timer after the release-time Stop. The tick handler reads m_refTimer directly too. It would fail if Dispose has cleared the field, which I believe it does, but that still needs a look.

I'll base the release Stop on whether the timer exists, not on the current property value. The property can change mid-press, but the timer itself is what has to stop. In the tick handler I'll copy m_refTimer into a local and return when it is null, because the field can change between the check and the call. RepeatEventKeyPress will return early when the timer is null or IsPressed is false. That covers work queued before release or Dispose. Guarding only the Start call would still send one stray key, so the check belongs at the top. Tests should cover three cases: toggling IsLongPressActivated off mid-press and then releasing, a repeat dispatched after release, and a tick after Dispose. In each case no further SendKey event should fire.